In the directories settings control, the configuration, data and export folder lists are shared between every instance. Adding a folder through one settings panel makes it appear in every other panel that never assigned its own list. This leaks state between views. Separately, the "configuration directory enabled" property is registered under a misspelled name that does not match its CLR property, so path bindings cannot find the dependency property. Each instance should own independent folder lists, and the enabled flag should bind by its plain property name.

Right now ConfigurationDirectoriesProperty, DataDirectoriesProperty and ExportDirectoriesProperty are each registered with PropertyMetadata(new DirectoryList()). That one list object becomes the default value for every DirectoriesSettingsContent. A mutable reference type as a dependency property default is a classic trap. Any instance that reads the property without setting it gets the same DirectoryList, so an Add through one control shows up in all the others. The existing doc comments even describe this sharing. ConfigurationDirectoryEnabledProperty is registered as "ConfigurationDirectoryEnabledyProperty". That name has a stray "y" and a "Property" suffix, so it doesn't match the CLR wrapper name ConfigurationDirectoryEnabled, and bindings by path cannot find the dependency property.

The fix I'm choosing is to give each instance its own lists in a new parameterless constructor, calling SetValue with a fresh DirectoryList for all three properties. I could drop the metadata default to null instead, but then any consumer that reads the property without assigning it gets null rather than an empty list, and I'd rather not risk that. Setting a local value per instance keeps reads non-null and isolated. The registered default list still exists but only matters after a ClearValue, which I'm leaving as it is. I also rename the registration to "ConfigurationDirectoryEnabled" and rewrite the comments to match. I need to check that nothing else in the project refers to the old registered string, for example XAML bindings or styles.

A test should create two instances, add a folder to one instance's ConfigurationDirectories, DataDirectories and ExportDirectories, and confirm the other instance's lists stay empty. A second test should bind ConfigurationDirectoryEnabled by path and check that changes propagate.